The Skin Manager plugin still builds against the old PRIVOLIA.Model, PRIVOLIA.Services and PRIVOLIA.Model.Errors namespaces and the old plugin base. The kernel now exposes services and plugin bases under CVK. It must compile, load, start and keep its config like the other standard plugins.

Today SkinManagerPlugin derives from PRIVOLIAPluginBase and imports PRIVOLIA.Model, PRIVOLIA.Services and PRIVOLIA.Model.Errors. The service contract is now defined in CVK.Services: ISkinManagerService (an ICVKService), SkinInfo, SkinInfoEventArgs and the SkinInfoEventHandler delegate. Other plugins now build on CVKPluginBase, for example CVKCommandHandlerBase. So this plugin either fails to build or implements a contract the kernel no longer looks up. My fix is to switch the imports to CVK.Services, keep PRIVOLIA.Kernel.Plugin for the attribute, and change the base class to CVKPluginBase. I keep the existing PRIVOLIAPluginInfo GUID so discovery and saved per-plugin config still match. The event semantics stay as they are: only the FocusedSkin setter raises SkinInfoChanged, and setting LastUsedSkin raises nothing.

The body probably doesn't reference anything from the dropped model or errors namespaces, but I still need to confirm that. The kernel tests cover this path. They look up the plugin by its GUID, reach Live.Config, store per-key and per-keyboard values, and check those values survive a ContextSave followed by a reload. That pins down that the plugin is discovered and started under the new base.